The wireless test wrapper, and the NIC ROM, ping and IRQ test wrappers, name method-local variables with a leading underscore, such as the start and end times, status, result code, message and NIC result. That is the convention the codebase uses for fields like `_logger`, `_testMode` and `_nicDevice`, so a reader cannot tell at a glance what is method state and what is instance state. The wireless method also computes the status twice in a row from the same inputs. The locals should follow normal local naming and the redundant work should go. What callers receive must not change.

Today the wireless execute method declares `_startTime`, `_endTime`, `_statusId`, `_resultCode`, `_resultMessage` and `_nicResult` as locals. It seeds them with defaults and then reassigns them along three paths: the normal parse path, the JSON-parse failure path (code 777995826) and the outer start failure path (code 477995800). It passes them into either a `WirelessModuleTaskResponse` or a `WirelessStressTaskResponse`. Alongside them the method reads real fields like `_wirelessNICInfo`, `_testMode`, `_nicDevice` and `_logger`, all with the same prefix. That makes the method hard to reason about, especially around the cancellation callback, where it isn't obvious whether `_endTime` is a captured local or shared instance state.

The fix is to rename these locals to plain camelCase: `startTime`, `endTime`, `statusId`, `resultCode`, `resultMessage`, `nicResult`. I'll leave every true field untouched. I could promote the values to fields, or bundle them into a small state object, but that would change the shape of the class for no gain. They are method-scoped by nature and should read that way. The sibling wrappers get the same treatment. In NIC ROM that covers `_startTime`, `_endTime`, `_statusId`, `_returnCode`, `_returnMessage`, `_result` and `_nicDevIndexNumber`; in ping and IRQ it covers `_startTime`, `_endTime` and `_nicDevIndexNumber`. In the ping wrapper I'll also rename the vague `val2` out-variable to something that says what it holds. The wireless and NIC ROM wrappers already use `parsedCode` for theirs.

While in the parse block I see `MapToStatusId(isSuccess, parsedState, _resultCode)` called twice, with only a log line between. Its inputs don't change in between, so I'll keep the first call and drop the second along with its stale comment. I still need a quick look at `MapToStatusId` to confirm it has no side effects and doesn't depend on anything the log line could touch. If it does, dropping the call would not be behaviour-neutral.

The edge cases are mostly about capture and shadowing. The lambda passed to `cancellationToken.Register` assigns the end time, and that assignment must keep pointing at the same local after the rename. I also need to check that none of the new names collides with an existing local or parameter in these methods, or with an out-variable like `parsedCode` or `parsedState`. The code after the parse reads `nicResult.NICTestData` to carry the NIC data into the rebuilt result, and that must keep referring to the local. The comment noting that the result code is still -1 when the "Test completed" line is logged should use the new name. The logged value stays the same.

Nothing outside these methods should need to change, since only locals are renamed and the response constructors get the same values in the same order. Anything reading these names by reflection or in log parsing would be unusual for locals, but a quick search is cheap. The ping wrapper's `nicDevIndexNumber` is passed positionally to `PingTaskResponse`, and the IRQ wrapper's goes to `NativeIRQTestFunc`, so both keep working as long as the rename is consistent.

Tests should confirm nothing observable moved. For the wireless wrapper in both module and stress modes, they should check that a successful native result yields the same return code, message, status and NIC data as before. A malformed native JSON should still produce 777995826 with the failure message and zeroed NIC test data. A failure before the native call should still produce 477995800. A cancellation mid-run should still record an end time. Equivalent checks on the ping, IRQ and ROM wrappers would confirm their start and end times and device index still reach the response.